On Linux under Mono, FileLogger cannot open documents, folders or URLs. After a run with errors, the start dialog offers to show the error log, but nothing opens. The same happens with the log of the last unattended synchronisation and with Extras > Logfiles. Instead, an error message from the failed start appears. The program should hand these paths to the desktop's default opener, so the user can still read what went wrong. Windows must keep working exactly as it does now. A test should cover the whole start sequence for this case, including Extras > Logfiles.

Everything the program opens goes through MyRuntimes.Autostart, which calls Process.Start with the path. On Mono under Linux, that shell-execute start does not find an application for a file or folder. It throws a Win32Exception, and the catch-all turns it into a Meldung.Fehlermeldung. So the error-log prompt, the last-run log offer and Extras > Logfiles all end in an error box and open nothing. The program's internal paths may also use backslashes, which the Linux opener would not understand.

I want to keep the fix narrow. One option is to branch on the platform before calling Process.Start, but that changes the normal path for every caller. Instead, I add a catch for Win32Exception that is filtered on PlatformID.Unix. That handler starts xdg-open with the path in quotes and backslashes replaced by slashes. On Windows the filter never matches, and any other exception still reaches the existing error message. Quoting keeps paths with spaces together as one argument.

The test harness already puts a fake xdg-open into the test home's bin directory, and that script records its first argument in geöffnet.txt. The script currently uses echo, and the shell's echo may interpret backslash sequences or a leading dash in the argument. That would distort the recorded path, so I switch the script to printf '%s\n', which writes the argument exactly as given. That makes it reliable to compare the recorded lines with the expected paths.

The new test, F24_FehlerlogLetztesLogUndLogordner, sets up a home with Fehler=True and a project. It creates a Logfiles folder containing fehler.log and letztes.log and points [Standard] LetztesLogfile at the second file. After start, it confirms the info box and says Ja to deleting the error log, then waits until fehler.log is gone. It says Ja to showing the last log and checks that the opener received fehler.log first and then letztes.log, in that order and nothing else. It then presses alt+x l for Extras > Logfiles and expects a third recorded line equal to the Logfiles folder. The comparison ignores a trailing slash, because the folder path probably ends with a separator that becomes "/". Finally it checks that Fehler is reset to False and that LetztesLogfile is cleared, so the offer to show the last log does not come back on the next start.

Some edge cases remain. fehler.log is opened and deleted close together, so the test only checks what was handed to the opener, not whether the file could still be read. Timing is handled with Warte rather than fixed sleeps. Beende runs in Finally so a failing assertion does not leave the program running. Other callers of Autostart, such as URLs, probably benefit from the same fallback, but I still need to look at whether any of them pass arguments that the added quoting would break.